A power level whose cooldown is set to zero leaves the power button stuck: the player cannot use that power a second time in the same level. A zero cooldown should mean the button is ready again at once, so designers can give a level no cooldown.

CooldownState computes the button's normalised fill as _timer divided by _duration. When a level's cooldown is zero, or a buff of 1 cuts it to zero, that division is 0/0 and gives NaN. The doc comment on EnterState already admits this. The NaN fill probably leaves the button view unable to settle back to ready, so a second press does nothing. The fix is to guard the ratio: when _duration is not greater than zero, report a fill of 0. The timer logic stays as it is: it clamps at zero and ends the state when _timer is zero or less. I'm not changing how the duration is derived. A zero or clamped duration is valid data, and the display should handle it. The comment should be updated to say a zero duration leaves the fill at 0.

For the test I boot, own "frenzy", set its first level's cooldown to 0, and start lvl_swamp_1 with spawns held back so nothing interferes. I press powerButton1, step the engine loop briefly, and press again. Then I assert the persistent used count for frenzy is 2. That pins down that the button really comes back, not just that no NaN appears.